Three instant-effect setters in the battle code write to effects other than the ones their names suggest. A doc comment only warns about the mismatch. Calling the setter for invalidate-attack sets turn healing, and so on. Each setter's name should match the effect it sets, so callers stop misapplying them.

Right now InstantInvalidateAtk takes an int and sets turnHeal. InstantInvalidateSklScrt takes nothing and sets invalidateAtk to true. InstantTurnHeal takes nothing and sets invalidateSklScrt to true. A doc comment says the names are crossed instead of fixing them. I am keeping each method body and signature and renaming the methods so each name matches its field. That gives InstantTurnHeal(int) for turnHeal, InstantInvalidateAtk() for invalidateAtk and InstantInvalidateSklScrt() for invalidateSklScrt. Then the warning comment can go. I rename rather than swap bodies because the int parameter belongs with turnHeal, which is a numeric value.

The risk is that every existing name keeps existing with a different meaning, and two of them with a different signature. Callers therefore need a review. An old InstantInvalidateAtk(x) call now fails to compile, which is easy to catch. An old InstantInvalidateSklScrt() call still compiles but now sets invalidateSklScrt, so it would quietly change behaviour. I probably need to search the project for all three names. A test should check that each setter changes only its own named effect.